The enums used by the sub-file screen have cryptic one- or two-letter type names. The company-size enum is `ab`, the activity-to-perform enum is `b`, and the scenario enum is `Scenario.w`. Related enums elsewhere have the same problem, for example `ModeEvaluation.m`, `ResultatOperation.v` and `Sexe.y`. Anyone reading the validation rules or the size and activity setters has to look up what `ab` or `b` means before the business logic makes sense. These types need descriptive names that say what they hold, across every place that uses them. Behaviour, member names and stored values must stay exactly as they are.

Today `SousDossierViewModel` stores the company size in `_tailleEntreprise` as type `ab` and the activity in `_activiteARealiser` as type `b`. Both default to `NonDefini`. The type names carry no meaning. `EstNavigationDisponible` checks `Scenario.w.acceuilSansDossier` against `MainContext.Scenarios`, which is just as opaque. The business rules read fine once decoded. `De10A49` refuses some sub-file types and nulls `EA1`. `De50A99` and `CentEtPlus` null `EA1`/`EA`. `ExerciceInitial` and `EvaluationMaintient` drive which date is required and enabled. But every line reads `ab.` or `b.` in front of those members. Why the types ended up with these names is unclear. All I care about is that they hide intent.

The fix I want is a pure rename of the types. Company size becomes `TailleEntrepriseEnum`, activity becomes `ActiviteARealiserEnum`, and the scenario enum becomes `Scenario.ScenarioValeur`. Member names such as `NonDefini`, `De10A49`, `CentEtPlus`, `ExerciceInitial`, `EvaluationMaintient` and `acceuilSansDossier` keep their names. That keeps the change mechanical and easy to review. I could add aliases or wrapper properties so old and new names coexist. That would leave two names for one concept, which is the confusion I'm trying to remove. A full, consistent rename is cleaner.

The same rename has to happen wherever these types are referenced, not just here. The data context uses `Scenario.w` in `AjouterScenarioDynamique`, `RetirerScenarioDynamique` and `AfficherScenarioMethodeEvaluation`. It also exposes `MethodeEvaluation` as `ModeEvaluation.m`, which should become `ModeEvaluation.ModeEval`. `ViewModelBase` calls `[Enum].IsDefined(GetType(TailleEntreprise.ab), ...)` and uses `ResultatOperation.v` and `Sexe.y`. Its comment also names the old type and should be updated with it. The routine code refers to company size as `TailleEntreprise.Taille`. That is probably the same type under another spelling, and I need to confirm it before collapsing it onto `TailleEntrepriseEnum`. The enum declarations themselves get renamed too. XAML bindings, converters, resources or `x:Static` references that spell these type names out still need a look, because the compiler won't catch string-based references.

The main edge case is persistence and numeric conversion. Loading does `CType(sousDossier.sdoss_taille_entreprise, ...)` directly into the field, deliberately bypassing the setter rules. The base class validates with `Enum.IsDefined` against the stored integer. Both depend only on the underlying values. The rename must not reorder members or change explicit values, or stored sub-files would map to the wrong size. The `Select Case` on `ActiviteARealiser` during load also depends only on the members keeping their values. I also won't touch the `DateEvaluationMaintient` spelling or the NAV/OUV message codes. Property names used for `IDataErrorInfo` and change notification, such as "TailleEntreprise" and "ActiviteARealiser", are unaffected because only type names change.

I'll also check for anything that reflects on type names, such as serialization, logging with `GetType().Name`, or settings keyed by type name. A renamed type would silently change that output. Nothing in this view model does that, but other code might.

For tests, a successful build is the first gate. Beyond that, tests should pin the existing behaviour. Setting `TailleEntreprise` to `De10A49` with type `EA1` nulls the type and clears the group name, and with `ENA1` it keeps the old size. Switching activity to `EvaluationMaintient` with `EA` nulls the type. `IsEnabledDateEvaluationMaintient` follows the activity when a sub-file is selected. Loading a sub-file whose stored size is each defined integer yields the matching member. An undefined integer still fails the `Enum.IsDefined` check.